When the search inputs change while a query is running, the follow-up query starts but the form then acts as if nothing is searching. Further edits can start overlapping queries, and stale results can land. The searching state should stay accurate until the final query finishes.

ExecuteQuery sets _searching, awaits the query, and if _searchPending was set in the meantime it calls itself again and returns. That nested call runs synchronously up to its first await, so it has already set _searching to true. Then the outer finally runs and clears both _searching and _searchPending. The follow-up query is still in flight, but the form thinks it is idle. The next change, probably from the input handlers, starts a concurrent query instead of queuing one.

I will clear _searchPending right before the restart, so the new run starts fresh and can catch later edits. I will also mark the restart so the outer finally leaves both flags alone and the nested call's own finally owns the reset. Awaiting the recursive call or looping would also work, but that restructures the async void method for no real gain. A test should change the inputs during a running search, then again during the follow-up. It should check that the second change is queued rather than run concurrently, and that _searching stays true until the last query completes.